Players can only send one gift per friend or helper per day, but the "already gifted" state never resets. Once a friend or helper has been sent a gift, they stay marked indefinitely. Also, the list of helpers sent a gift is not saved, so it is lost on reload while the friends list survives. Both lists should start empty on each new local day, and both should be saved and restored along with the day they belong to. Separately, goodies appear to refill here as well as elsewhere, and this method should no longer do that.

Right now `UpdateUserDetails` runs as the map updates, and all it does is refill goodies. It resets `mGoodiesRefillStartTime` when the count is at `GetMaxLimitOfGoodies(true)` or the start time is unset. Otherwise it adds one goodie each time `GetGoodiesRefillTime` elapses. Nothing ever clears `mGiftSentFriendIds` or `mGiftSentHelperIds`. The save routine writes `gift_sent_friends` but not the helper list, and the load routine reads back only the friends list. That explains both symptoms: gift markers never expire, and helper markers disappear on reload. The new summary says goodies refill in `SCUserStateManager.UpdateGoodies`. I still need to confirm that method really covers the refill before I drop it here, because removing it from this method only makes sense if it is duplicated.

I'll repurpose `UpdateUserDetails` as the daily-reset hook, since it already ticks regularly with the current time. I'll add a `mGiftListDay` timestamp that records when the lists were last valid. On each tick I compare it with now using `SCUtilities.IsSameDay` on `SCUtilities.GetLocalTime` values, so the boundary follows the player's local day rather than UTC. When the day differs, I clear both lists, stamp `mGiftListDay = now`, and set `mIsDataUpdated` so the reset gets persisted. I could instead reset lazily at the point of sending a gift. But the UI that shows who can be gifted would then show stale state until a send happens, so the tick is the better place.

Persistence needs two more keys in the save data: `gift_sent_helpers`, read back with `ReadList` in the same way as the friends list, and `gift_list_day`, read with `ReadDouble` and defaulting to the current field value. One edge case: older saves have no `gift_list_day`, so the field stays 0. The first tick will then see a different day and clear the lists once, including any friends list loaded from the old save. That seems acceptable, because at worst it lets those friends receive one extra gift on that day. A save made just before midnight and loaded the next day also resets correctly, because the stored day is compared, not the load time.

Tests should cover several cases. Two timestamps on the same local day leave both lists untouched and do not set `mIsDataUpdated`. Crossing local midnight clears both lists and updates `mGiftListDay`. A save and load round trip preserves the helper IDs and the day stamp. Loading data without `gift_list_day` leads to a single reset on the first update. Finally, goodies still refill over time through the other path now that this method no longer does it.